Several tests that check what the game prints or logs each repeat the same boilerplate. Each one makes a list, subscribes to Debug.Logged, and unsubscribes in a finally block. That copy is in the pawn-stat test, the selection-mark test and the Steam coin-stat test. I want log capture expressed once, so each test reads as its scenario and assertions. A test must still never leave a handler attached after it finishes or throws.

Right now AWinAfterAPawnCardWasPlayedSendsNoNoPawnStat and NoMarkOfThePlayersSelectionLastsIntoTheEnemysTurn each build a List<string>. Each keeps log.Add in a local Action<string> so the same delegate instance can be removed later, then does Debug.Logged += add, runs its body in try, and does Debug.Logged -= add in finally. TheHundredThousandthCoinReachesTheSteamStat in another test file does the same. The only real content is the scenario between the braces. The duplication invites mistakes, such as forgetting the finally, which would leak a handler into later tests.

I'll put a static helper on Fixture, next to Start and Get. It takes an Action over the list, subscribes, calls the body inside try, and unsubscribes in finally. The tests then become Fixture.Logging(log => { ... }). I'm choosing a callback over an IDisposable scope because the list has to reach the body anyway, and a lambda keeps it scoped. The bodies use log.Skip, log.Clear and log.Where, so handing over the list itself keeps all of that working. Exceptions from Assert still propagate out of the lambda after the handler is removed. Each test's assertions stay as they are, so passing runs are the check.